The presence simulation page misbehaves when run on the desktop build. The simulator can report its runtime mode before the page has ever been shown, and that report is currently lost or fails, because the page is not yet ready to receive it. The page's layout is also wrong: the arrangement meant for one display orientation is used in the other. The thermostat page has the same orientation mix-up. I want both pages to lay out correctly in each orientation, and the presence page to handle simulator reports from the moment it is constructed, as it does on the device.

The presence simulation page's constructor generates its interaction units and main bar controls. It then creates a PresenceSimulationProxy and subscribes to its RuntimeModeIndication. The simulator can raise that indication before the page is first shown, and the handler posts back to the page. A WinForms control with no window handle probably cannot be invoked on, so the early indication either throws or is dropped. On the device a form's window exists from construction, so this never showed there. On the desktop the handle is only made lazily when the form is shown.

The fix I want is to match the device and create the handle in the constructor. It has to happen after the controls are generated and before the proxy is created and subscribed, so the handle already exists when the first indication arrives. I prefer this to guarding every handler with an IsHandleCreated check and queuing or dropping updates. A guard would lose the initial mode, and the page would show the wrong buttons until the next indication. The page that drives a message box from a System.Threading.Timer has the same problem, so it gets the same handle creation just before the timer is started.

The second problem is in the layout generation inside SuspendLayout. Every control is placed inside a test on GUI.enDisplayOrientation. This covers the operating mode group label, the record, play and stop buttons, the interval end combo box, the delete records button and the statistics list view. The first branch currently runs for Portrait, but its positions are the other orientation's layout: the group label spans 0,0,3,1 and the buttons sit at columns 0, 1 and 2 of row 0. The orientation test is inverted. The right fix is to flip the condition to Landscape in each test and leave the coordinates alone, since both sets of coordinates are correct for their own orientation. Every test in the method must be flipped together. If only some change, controls from the two layouts end up mixed and overlapping.

The thermostat page has the same inverted test in its comfort, stand-by and night sections. It casts both sides to int, but the fix is the same: switch the comparison to Landscape. Separately, the thermostat's OS build-date threshold is built with DateTime.Parse("18.07.2012"), which depends on culture and fails under an invariant or en-US culture. It should be built directly from its year, month and day. The message box also needs AutoScroll turned off, because scrolling it while it is shown hangs Mono's X11 driver. Its layout fits its text, so it never needs to scroll.

Tests should build a predefined panel with home, thermostat, time switch, presence and alarm pages. They should check that constructing the presence page and firing a runtime mode indication before the page is shown does not throw, and that the mode buttons reflect the indication. For each orientation, they should assert the grid positions of the record, play and stop buttons and of the statistics view. The thermostat's date comparison should give the same result regardless of the current culture.